In the layout code of MainForm, the loop that moves controls out of Body and into the two columns calls each panel `fieldProperties`. That name is misleading. The variable holds any FlowLayoutPanel being moved, whether that is a labelled input row or a row of buttons. When it is tagged "field", it is simply one label and one editor stacked together. It does not hold a set of properties. I'd like the variable to have a name that says what it is, so the next person reading this dense one-line loop understands it without having to trace it. Behaviour must stay exactly the same.

Right now the loop goes through `controls` and removes each one from Body. It casts the control to FlowLayoutPanel and stores the result in `fieldProperties`. It also finds the Inputs key whose control sits inside this panel. If the panel's Tag is "field", the code resizes the panel and stacks its contents top-down. It styles the label and widens the editor. It sets the panel height to the editor height plus 44, then sends the panel to column 0 or column 1 depending on whether `asset` contains the key. If the control is a DataGridView, or a panel holding a "More details" or "Change company / site" button, it goes to column 1 at width 520. Anything else is disposed. In that second case the same variable names a button row, so "fieldProperties" is wrong there as well. Even for tagged rows it describes nothing the code actually does.

I'm going to rename it to `fieldRow`. Every use is in this one loop body: the cast, the Tag check, the five property assignments, the label and editor lookups, the height assignment, the `cols[...]` add, and the null check with the button search in the else-if. So the rename stays inside the loop. Nothing else needs to change, and the comments above can stay as they are. I'll leave the lines compressed as they are. Splitting them up would make a simple rename noisy to review, and the aim is clearer naming, not a layout rewrite. The other places being tidied in the same way follow the same approach. They drop temporary copies like `current`, `workspace` and `assets`, and shorten `d2` to `d`. None of those touch this loop.

Because this is a rename of a local variable, the edge cases are just the existing behaviour kept as it is. When `control` is not a FlowLayoutPanel, `fieldRow` is null. The first branch is skipped, and the else-if still depends on `control is DataGridView` or the null check. When no Inputs entry lives in the panel, `key` is null. `asset.Contains(key)` then still sends the row to the right-hand column. I need to make sure I don't miss any use, because a stale `fieldProperties` anywhere would fail to compile, which is actually a helpful check.

There is no behaviour to test in the rename itself. A layout check would still be worth having to guard against mistakes. It should confirm that tagged field rows end up 520 wide with a 510-wide label and editor, and row height equal to editor height plus 44. It should confirm that asset-keyed rows land in column 0 and others in column 1. Grids and the two kinds of button row should land in column 1, and any other control should be disposed.